When the control center cannot write its hardware settings under HKEY_LOCAL_MACHINE, for example because it runs without administrative rights, it fails silently. Toggling the GNSS, Wi-Fi/Bluetooth or stealth switch looks like it worked, but nothing is saved and nothing says so. Loading the configuration at startup behaves the same way, and it also leaves registry handles open when it fails partway. I want any failure to save or load these settings shown to the user with the error's message. I also want registry handles released even when something goes wrong, so a failed attempt does not leak them.

Each of the three setters for GNSS, Wi-Fi/Bluetooth and stealth works the same way. It opens the HKLM base key in the 64- or 32-bit view, calls CreateSubKey on the setting's key under SOFTWARE\OEM\Config, writes a REG_SZ "Value", and closes both keys. Everything sits inside a try whose catch is empty. If the process lacks rights, CreateSubKey or SetValue throws, the catch swallows the exception, and the user sees the switch flip even though the registry never changed. On the next start, Init_Config_regedit reads the old value back. The same failure skips both Close calls, so the handles stay open until finalization.

For the setters I'll wrap both CUKey and the subkey in using blocks, so they are disposed on every path. Whoever cleans up the explicit Close calls later can do so, but I'll leave them in for now. RegistryKey.Close just disposes, and disposing an already-disposed key should be a no-op, so the close-then-dispose sequence on the normal path is harmless. Using also copes with a null subkey: if CreateSubKey ever returned null, SetValue would throw a NullReferenceException, the catch would take it, and the using would skip disposing the null. In the catch I'll show ex.Message in a MessageBox, which is the minimal way to tell the user the setting was not saved. I'll also update the header comment, because it currently says the exception is discarded.

Init_Config_regedit is harder. It declares CUKey and sixteen subkeys as locals inside the try, opens all of them with OpenSubKey(..., true), and only then works through each block. A throw at any point skips the rest of the method and leaves every opened key behind. Because the locals are scoped inside the try, the catch cannot reach them. Nesting seventeen usings, or restructuring each block, would touch a method that runs to several hundred lines and depends on ordering: the Fkey block has to run before FButtonEnable. So I'll hoist the declarations above the try and initialize them to null, assign them inside, and add a small static helper that closes every non-null key passed to it. The catch calls that helper and then shows the message.

I'm deliberately not using a finally. I haven't checked exactly how the success path releases these keys in the long body, and a finally would change that path's behaviour, which I want to leave alone. Putting the cleanup in the catch affects only the failure path.

The edge cases mostly fall out of the design. If OpenBaseKey itself throws, every variable is still null and the helper does nothing. If the failure comes after some keys were already closed inside the body, closing them again should be harmless for the same dispose-twice reason as above, though I'd still like to confirm that at runtime. The subkeys are closed before CUKey, which is the sensible order. Keys that didn't exist come back null from OpenSubKey and are simply skipped. I'll update the method's comment so it says the keys opened so far are closed rather than none of them.

For testing, I'll run without administrative rights and toggle each of the three switches. Each attempt should produce exactly one message box, and the registry value should stay unchanged. With rights, the toggles should still write "Normal" or the other string, and no message box should appear. At startup without rights, or with one key's permissions denied, the form should show the error once, the handle count should not grow across repeated attempts, and controls already set before the failure should keep their state.